In Horizontal4MultiLine's curve-building code, several locals have meaningless numbered names such as localPositionInParentSpace2, anchorPositionInRect2, v2 and position2. Together with terse names like P and v, this makes the four-point routing (origin, start run, middle run, destination) hard to follow. The comments talk about end points and runs, but the names give no hint which variable is which. Please rename the destination-side and later-point locals so each name says what it holds, with no change to the curve that is produced. A related window with numbered locals is being tidied the same way.

Right now the method takes the origin and destination rects in parent space and their anchor points. It finds the direction v between the anchors and pulls each end inward along that straight direction by OriginOffset and DestinationOffset. Then it builds two corner points: position is StartLength away horizontally at the origin's height, and position2 is MiddleLength further at the destination's height. Both go left when P.x >= v2.x and right otherwise. The curve gets P, position, position2 and v2 in that order. The logic is fine. The trouble is that v2 looks like a second direction vector next to v, when it is really the adjusted destination end point, and position2 is really the end of the middle run.

My plan is a pure rename. localPositionInParentSpace2 becomes destinationLocalRect, anchorPositionInRect2 becomes destinationAnchorPosition, v2 becomes endPoint, and position2 becomes middleRunEnd. Every use changes with it: the two ternary conditions, the middle point's y, and the last two AddPoint calls. I am deliberately leaving the origin-side names, P, v and position alone. Renaming those would be a larger churn, and the existing comments already refer to P.x. Keeping this edit to the confusing numbered names is enough to make the comments line up with the code. I could also pull out v / v.magnitude into a normalized value, but that shifts floating-point work slightly and belongs in a separate change.

Edge cases stay exactly as they are, because no expression changes. That includes coincident anchors, where v.magnitude is zero and the division produces non-finite values, and the P.x >= endPoint.x tie, which goes left. I won't fix those here. I should double-check that no reflection or serialized field depends on these names. They are locals, so that is almost certainly fine. The ImageInformationWindow cleanup, renaming single and single1 to maxTextWidth and textWidth, goes along in the same spirit.

A test, if one is practical, should pin the four curve points for a known layout. The comment's example is a good fit: P.x 100, destination x 300, StartLength 20, MiddleLength 40 should give x 100, 120, 160, 300, with the middle point at the end point's height. A leftward case should be checked too, so I can confirm the output is identical before and after.